The Murmur2 hash code writes its constants as literal numbers in several places. The seed 3941543435U, the multiplier 0x5bd1e995 and the shift of 24 are each typed out in every hashing path. The same thing happens in the Bob Jenkins–style hashes with 0xdeadbeef and 0x9e3779b9. If one copy is changed and another is not, the byte-array and stream paths could quietly give different hashes for the same input. I want each constant defined once and shared, so that every variant is sure to use the same values and produce the same output as today.

In this Murmur2 class, ComputeHash(byte[]) and the Leave case of the stream overload both call Hash with the literal seed 3941543435U. Each of the two Hash methods sets m to 0x5bd1e995 and shifts k right by a literal 24. A sibling Murmur2 class, which has an unsafe pointer path, repeats the same three numbers. The one-at-a-time classes repeat 0xdeadbeef and 0x9e3779b9. Nothing is broken yet, but the values only agree because they were copied by hand.

I'll move the Murmur2 values into one shared set of constants: the seed, m and r. I'll do the same for the other hash family, and point every use at those constants. I'd rather keep a local `m` in each method, initialized from the shared constant, than rewrite every multiply to use the constant directly. That keeps the change small and leaves the mixing steps easy to check against the reference algorithm. The types must match the current code exactly: seed and m as uint, r as int. That keeps `k >> r` and `seed ^ size` evaluating the same way. While I'm here I'll drop the pointless `(uint)` cast on `size`, which is already uint. The same redundant casts in the sibling files go too.

None of this should change behaviour. A test should pin down the current digests for a few inputs through both the byte-array and stream paths: empty, lengths that are not a multiple of 4, and longer buffers. The values should be recorded before the refactor and asserted after it. The test should also check that the array and stream overloads agree with each other.